Several methods assign a value to a local variable only to read it once on the next line, for example copying the activity's LayoutInflater or the filtered cargo list. These pass-through locals add noise. Remove them so the code reads directly, with behaviour unchanged.

In this file, the handler that opens the weight calculation copies the LayoutInflater property into a local and then inflates CalculateWeightLayout through it. In the cargo fetch, allowedCargos is assigned to a local named result, which is then null-checked and checked with Any(). Neither local does any work. I will use LayoutInflater and allowedCargos directly. Reading a property once and using it right away does the same thing as going through a local. The null-or-empty check stays the same, so the error dialog on the UI thread still appears under the same condition. The other files get the same cleanup, so the codebase stays consistent.

I am leaving the inflated view in place, even though it looks unused after CalculateWeightDialog.Show. Whether the inflate call has any effect still needs a look, and removing it is a separate decision. Because behaviour does not change, no new test is needed. Existing tests for the product fetch error path should still pass.